When the common info view model pushes a name, description or looping value into the session maker view, the input fields and toggle fire their change listeners and send the same value straight back to the view model. View-model-driven updates should refresh the UI without echoing back, just as the initial values set during Init do not.

At the moment SetName, SetDescription and SetIsLooping assign InputName.text, InputDescription.text and ToggleLooping.isOn directly. These listeners are registered after commonInfoViewModel.Init(this), so the initial values do not echo. Any later call from the view model, though, triggers onValueChanged and runs OnNameInputChange, OnDescriptionInputChange or OnLoopToggleChange. That reports the value the view model just supplied back to it. The result is redundant round trips and possibly repeated change handling or loops. Unity's SetTextWithoutNotify and SetIsOnWithoutNotify update the widget without invoking listeners. They are simpler than removing and re-adding listeners or keeping a suppression flag.

User edits must still go through the listeners, and they do, because only the setters change. The comment next to the listener registration now describes the echo, so it needs rewording. Other view-model code may rely on the echo, and that still needs a look. A test should check that calling each setter updates the widget without invoking the view model's change handlers.